The ETimeInterval enum members are referred to under several different names across the data-processing code, such as Second, Sec and kSecond. The enum is moving to one uniform naming scheme, and every place that uses it has to follow, including the dictionary that gives each interval a display name. The aim is that the project builds and behaves the same under the new names.

Right now the Names dictionary maps eight ETimeInterval keys, from Second through Year, to strings produced by nameof on the same members. Other code reaches the same enum through Min, Sec, kWeek, kSecond and other variants. The enum is being renamed to a single scheme with a numeric suffix, so every key here has to become Second1, Minute1 and so on up to Year1. The related IntervalFunctions tables, the AddInterval switch and the IntervalStart callers move to the same names. Other enums, such as EEventSavingMode and SqlOrderByDirection, are also being renamed in the same sweep.

I keep nameof rather than writing fixed string literals, so the dictionary stays tied to the enum. The cost is that the display values become "Second1" and so on, not "Second". Anything that parses, persists or shows these strings still needs a look. A test should check that the dictionary still has eight entries, that each key's value equals its member name, and that Week1 and Quarter1 are both present.